The database engine selection dialog cannot be built together with its XAML. The class declares for itself the plumbing that the XAML build also provides for a Page: the component-loading method, the connector that wires named elements and events, and the field for the named root. That gives duplicate definitions. The resource path is also fixed to one assembly name, which breaks if the assembly is renamed. The dialog should build cleanly from its markup, as the other dialogs in this area are being made to, and still list servers, respond to double-click and handle OK and Cancel.

Right now SelectDatabaseEngineDialog is a plain, non-partial class that implements IComponentConnector itself. It has its own InitializeComponent, which loads a hardcoded "/RaldeNex;component/dialogs/selectdatabaseenginedialog.xaml" URI through Application.LoadComponent and uses a _contentLoaded guard. It also has a _CreateDelegate helper, an internal field called Window, and a Connect switch. That switch hooks Window_MouseDown on the root, ServersList_Loaded on the list box, and ButtonCancel_Click and ButtonOk_Click on the two buttons. The class, InitializeComponent, _CreateDelegate and Connect all carry the PresentationBuildTasks GeneratedCode attribute.

The trouble is that the XAML build step emits exactly these members into a partial half of any class named by x:Class. A second copy in the hand-written source either clashes with that half or forces the markup to be kept out of the build. The fixed assembly name in the URI is fragile in its own right, because another panel being reworked alongside this one loads from a different assembly name. I could patch the URI, or rename the members to avoid the collision. But that keeps a hand-maintained copy of wiring that is defined by the markup. Declaring the class partial and dropping the attribute, the interface, the Window and _contentLoaded fields, InitializeComponent, _CreateDelegate and Connect lets the build own all of it. The same approach is being applied to GlobalSettings, DialogSurfaceAsBackground and NetworkPortsPanel.

The constructor still calls InitializeComponent, so the XAML probably needs x:Class set to DLPConsoleWPF.Dialogs.SelectDatabaseEngineDialog and a Page build action. I still need to check that. The handler names the markup refers to have to stay with compatible signatures, and the root needs x:Name="Window" if any code uses this.Window. The private serversList field stays and is still assigned inside ServersList_Loaded, which also starts FillList on a background task. Usings such as System.Windows.Markup may become unused, but they are harmless.

A test should open the dialog and confirm that the servers list fills, the spinner behaves as before, a double-click on an entry is handled, OK and Cancel close the dialog with the right result, and the header drag works through Window_MouseDown.